The save routine in GenerateModelSet names its locals misleadingly. The key and array that hold each cube's colours are called "positions", and the sticker array is called "poster". This makes the save logic easy to misread next to the real positions data. The locals should be named after what they store, with saved data and behaviour staying exactly as they are.

In the save branch, `savedPositions` is built from `currentSlot + " Colors"`, and `arrayOfPositions` comes from `colorList`. The genuine positions are already handled by `savedCubesPos` and `cubesPos` from `posList`. So anyone reading `PlayerPrefsX.SetStringArray(savedPositions, arrayOfPositions)` would assume positions are stored twice. `cubesPoster` holds `stickerList` yet is written under `savedStickers`. I'll rename these to `savedColors`, `arrayOfColors` and `cubesStickers` so they match their key suffixes and sibling names.

This is a rename only, so the PlayerPrefs key strings must not change. " Colors", " Positions" and " Stickers" stay byte-for-byte, or slots already on players' devices would stop loading. The `cubeCount > 0` guard and the write order also stay as they are. The locals are scoped to this method, so nothing else needs to change with them. This fits the wider pass of renaming unclear locals in other scripts. A useful check is that saving a slot and then loading it restores the same colours, positions and stickers as before.